The i500 add-in's device application upload file needs to build against the current set of libraries. Its common LXD helpers now come from a different namespace. The upload also needs shared pieces from the i900 add-in's function extensions. Without both, the add-in cannot be compiled or handed out by the device strategy factory.

Today this file imports Lanrovel.Engineering.Lxd.Common for the LXD description types. Those types (LXD, LXDDevice, the identity and software identification classes) now live under the DorsaVo namespace. The sibling upload file in the same add-in makes the same switch, and the new i400 upload test also uses DorsaVo to construct LXDDevice and LXDLanrovelSoftwareIdentification. So I swap the using directive rather than fully qualifying each use. I don't add an alias either, since no name clash is apparent.

The upload also needs something from Lanrovel.AddIn.DeviceI900.FunctionExtensions. I still need to look at exactly which helper that is and confirm the project reference exists. The strategy factory now returns this DeviceApplicationUpload for IDeviceApplicationUpload, so the class must satisfy that interface. A test should check that the factory hands out an upload that reports it can upload and writes the file.